In the JaldaZo stock sync loop, the counter for failed requests is named `pagErroAnos`. That name suggests something about pages or years, and it makes the failed-request abort easy to confuse with the record-error counter. The counter should get a clear name that says it counts failed requests. Behaviour must not change.

The stock loop keeps two separate counters, each with a limit of three. `pagComErro` counts pages that come back with record errors. `pagErroAnos` is incremented only when a request fails, and once it reaches three the loop logs "Operação Abortada. … Páginas com erros", sets `e.Cancel` and breaks. The name `pagErroAnos` says nothing about failed requests, and the comments already have to explain that it counts only those. I'm renaming it to `requisicoesComFalha` so the name matches its meaning and sits in clear contrast to `pagComErro`.

This is a rename only. The declaration, the comment that names it, the increment, the `>= 3` check and the interpolation in the log message all change together. The log text stays exactly as it is, even though it still says "Páginas", so anything that reads those logs keeps working. I still need to check whether other code in the project refers to the old name; it probably does not, since it is a local variable. No new test is needed, but any existing test of the three-failure abort should still pass.